The Tour menu's overview panel, which covers the Team, Bikes, Challenges, Stage list and Ranking tabs plus the Back and Buy More buttons, no longer builds against the current analytics and league code. Its Flurry panel-visit calls pass values of the wrong type, and its "no league" checks refer to a league category type name that no longer exists. It should compile again and log the same panel visits, the same `stage_tour_ID` values and the same `"0"` fallback when the player has no league. Analytics from this menu must not change meaning.

Every tab handler in `TeamOverviewPanel` follows the same pattern. It plays `MENU_SELECT`, calls `FlurryStatistics.Instance.PanelVisited` with a member of `FlurryStatistics.PanelID.Enum`, builds a `FlurryParams` dictionary and logs an event. `BackFromEtapeDetails`, `BackClicked` and the ranking toggle also check that the player's `CurrentLeagueCategory` is not `LEAGUE_CATEGORY.NONE` before taking the first letter of the category name for `stage_tour_ID`. Otherwise they log `"0"`. The bikes handler already reads `VisitedPanels[(int)(FlurryStatistics.PanelID.Enum.TOGGLE_BIKES)]`, which tells me the statistics side counts visits by integer panel number.

There are two separate build breaks. First, `FlurryStatistics` needs the panel ids as a nested `PanelID` class holding an `Enum` with fixed numbers: `BACK = 0`, `TOGGLE_BIKES = 1`, `CHALLENGE_SCREEN = 2`, `STAGE_LIST = 3`, `RANKING_STAGE = 4`, `BUY_MORE = 13` and `TOGGLE_TEAM = 30`. `PanelVisited` probably takes that integer panel number rather than the enum, so passing the enum value directly won't compile. Second, the league category type is `LeagueCategory`, as `LeagueButton` uses it now, so `LEAGUE_CATEGORY.NONE` refers to nothing.

For the first break I'll cast each argument with `(int)` at the call site instead of adding an enum overload to `PanelVisited`. The cast matches the way this file already indexes `VisitedPanels`. It also keeps a single integer entry point that other callers probably share, and an extra overload would just be a second path that does the same thing. Because the enum members carry explicit values, the cast yields exactly the numbers the analytics expect.

For the second break I'll replace the type name in the three `NONE` checks and leave the conditions as they are. The `Player != null` guard stays, and so do the `stage_tour_ID` formula with `CurrentEtapeId - 4` and the `"0"` fallback.

A few edge cases need care. The panel numbers are not contiguous, since `BUY_MORE` is 13 and `TOGGLE_TEAM` is 30. `VisitedPanels` therefore has to be at least 31 long, or `PanelVisited` and the bikes lookup will index past its end. That still needs a look in `FlurryStatistics`. The `NONE` check matters because `ToString()[0]` would otherwise log the letter of `NONE`, which is why the comment calls out the `"0"` case.

The challenge, bikes and team handlers are uneven. The team and stage-list handlers guard `Player != null`, but the bikes handler reads `CurrentLeagueCategory` with no null check and no `NONE` check. The challenge handler takes the first letter with no `NONE` check either. I'll leave that logic alone, since this work is only about compiling, but it should be noted. Any other file that still spells `LEAGUE_CATEGORY` or passes the raw enum to `PanelVisited` will fail the same way and needs the same fix. The project-wide build will show those.

A test should pin down four things:
- The integer each handler hands to `PanelVisited`: 2 for challenges, 30 for team, 1 for bikes, 3 for the stage list, 13 for Buy More, 4 for ranking and 0 for both Back paths.
- `BackClicked`, `BackFromEtapeDetails` and the ranking toggle log `stage_tour_ID` as `"0"` when the category is `NONE`.
- They log `"tour" + first letter + "stage" + (CurrentEtapeId - 4)` otherwise. For example, a category starting with "A" at etape 5 gives `tourAstage1`.
- Opening the Buy More shop while it is already the current panel returns before any visit is recorded.